The charge-calculation catch blocks in bChargeCalc still wrap and rethrow failures through the old VSTLError helper. The rest of the business layer is moving to LANVOVEXError, so these calls should move too. Then every wrapped exception from minimum-balance, account-lookup, balance and average-balance charge routines goes through the same error path as the sibling classes.

In this part of bChargeCalc there are four catch blocks: CalculateChargesOnMinimumBalanceSPL, GetAccountNumberFromACType, GetAccountBalance and FChGForAverageBalance. Each one rethrows whatever VSTLError returns for the exception, the method name string and gModuleName. The same pattern shows up in bChargeCalcARS, the turnover and commitment charge code, standing instructions, bAccountMaster and bAML, and they are all being moved to LANVOVEXError. If this file is left on VSTLError, the charge paths end up with two error wrappers. I keep the call shape exactly as it is: same arguments, same order, still used as a throw expression. Only the callee name changes. I don't refactor the handlers. The method-name strings stay literal rather than becoming NameOf, because the ARS files use both forms and consistency here isn't the goal.

One oddity stays as it is. FChGForAverageBalance keeps passing its own name, even though a sibling FChGForAmountBalance elsewhere passes the same string. I still need to check that LANVOVEXError really exists with a compatible signature and returns an Exception, and whether VSTLError has callers left anywhere else. A test should force an exception in one of these methods and assert that the rethrown error carries the method name and module name just as before.